The RecyclerAdapter that drives the F010 input list keeps its owning F010Activity in a field named `_a`. Each row's ViewHolder keeps the same reference under the same name. A one-letter name tells a reader nothing, and it is used dozens of times in the binding, formatting, validation, animation and padding code. That makes the adapter's dependence on the activity hard to follow and easy to confuse with other locals. The reference should have a descriptive name everywhere it appears, across all partial parts of the adapter, with no change in behaviour.

Today the adapter stores the F010Activity it was built with in a private field `_a`, set in the constructor from the parameter `a`. The nested ViewHolder has its own public field `_a`, which OnBindViewHolder copies in on every bind. Nearly everything the adapter does goes through that reference. It reads viewModel.InputItemList, compares against EditingIndex and EditingSequence, and calls StartEditing, FinishEditing, InputItemIsValidInVM and DisplayValidateError. It toggles SetEnableOpenButton, updates the `_Dict` map of holders, and inflates layouts. The holder uses its copy in the collapse and expand animation callbacks and to read the screen density in SetPaddingDp.

The problem is readability, not correctness. `_a` hides that this is the owning activity, and the trailing comment "Original Class" on the field is the only hint. I want the field to read as `_activity`, so that expressions like `_activity.viewModel.InputItemList[index]` say what they touch.

I am doing a plain rename rather than a larger refactor. The code does suggest one: the holder could reach the activity through its adapter, or the adapter could pass the view model directly. But either would change how data flows and widen the review. Keeping both fields and just renaming them keeps the change purely mechanical. I give the holder's field the same new name as the adapter's. The assignment in OnBindViewHolder stays a symmetric `vh._activity = _activity`, and the holder's methods read the same way as the adapter's.

The adapter is a partial class spread over several files, so every part needs updating together or the build breaks. That covers the declaration and constructor next to ItemCount, the part that exposes InputItemList through a getter, and this file with binding, the image-view tap handler, OnCreateViewHolder and the ViewHolder. The constructor parameter `a` stays as it is, since it is scoped to the constructor and not the focus here. I also need to check whether anything outside the adapter touches the holder's public `_a` field. The `_Dict` entries are ViewHolder instances owned by the activity, so code there may read `vh._a`, and that still needs a look. RecyclerAdapterDetail takes the activity as a constructor argument, and its own field naming is a separate matter. The Japanese region comments and the string-formatting calls (strDelLF, strToZenkaku, strToHankaku and the kana variants) keep their logic. Only the receiver name changes.

The edge cases are about behaviour staying put. The click lambda that captures `position` and compares it to EditingIndex must still see the same activity. The `_Dict` remove-then-add must keep its order. The null holder from FindViewHolderForAdapterPosition when a row is off screen is untouched by this rename. The comment already notes that the loop reads that holder's nested RecyclerView without a check, and I leave that as it stands. The `inputItem.Must == MUST_TRUE ? false : true` argument to DisplayValidateError stays exactly as written.

Since nothing should behave differently, the main check is that the project compiles with no reference to the old name left in any partial part or in the activity. Beyond that, a test should pin down that binding still sets the check icon and collapse state from EditingIndex. It should confirm that tapping a row starts editing it, and that tapping the open button on the edited row formats, validates and either finishes or shows the error. The open button should come back enabled after the animation ends or validation fails.